In the custom builder view, dragging a preset button and releasing the mouse still runs the drop handling, even though that view has no unit or bank slots to drop onto. A drag and release there should do nothing beyond resetting the drag state.

PresetBtn_MouseUp currently treats a release as a drop whenever there is a current button (PresetBtn_Cur) and both PresetBtn_IsDown and PresetBtn_IsDownAndMove are set. The drop block that follows probably works out the target slot from e.Location against the unit and bank panels. In the custom builder those slots do not exist, and UnitPresetPanel is null there, so the drop logic runs against a panel that is missing. That probably means a null dereference or a meaningless drop.

The smallest fix is to add UnitPresetPanel != null to the same guard and update the comment so it explains why. The state reset after the block still runs in every case, so dragging in the builder just clears the flags. I'd rather gate here than null-check inside the drop code, because no part of the drop makes sense without the slots. I still need to check whether any bank-panel references inside the block can be null on their own. A test should release a moved drag in the builder and confirm that nothing throws, no drop happens, and the drag state is reset.